The terminal emulation code is cluttered with casts that convert values to the type they already have, or to one they widen into anyway: a fill character cast to char, character literals cast to char in the VT52 escape switch, and cursor coordinates forced to short before every GotoXY call. The same noise appears in the serial read path and in the SuperCom error parsing. These casts hide the real types and make the ANSI erase, insert and delete routines harder to read. The code should drop them and behave exactly as it does now.

The screen buffer code writes the fill character with an explicit char cast in CharInsert-style shifting, CharDelete-style shifting and ClrEol. That cast compiles even if m_VideoFillChar is not char, because C# has explicit conversions from numeric types into char. If it were a byte, the cast would be meaningful and I would have to keep it. So I need to confirm its declaration before dropping the cast. In the VT52 switch, writing (char)'Z' casts a char literal to char, which does nothing, so those cases can just be the plain literals.

The ANSI routines are where most of the clutter sits. Erase display, erase line, and the delete and insert char and line helpers all call GotoXY with (short)(ScrPos.X - 1) and (short)(ScrPos.Y - 1). Subtracting 1 from a short gives an int, so the cast narrows it. Removing it only compiles if GotoXY takes int parameters, or has an int overload. I have to check GotoXY's signature first. If it still takes short, removing the casts breaks the build, and I would have to widen the parameters too. The loop variable y in the erase display routine is assigned (short)ScrPos.Y, and then passed as (short)y and (short)(y - 1). That needs y's type to match ScrPos.Y, and GotoXY to accept what y - 1 produces. I'll check the declarations of y and TSCRPOS.

Why remove the casts instead of tidying them into local variables or a helper that converts a 1-based ScrPos into 0-based coordinates? A helper would be a reasonable later step, but here I want no behaviour change and the smallest possible footprint. Stripping identity and widening casts leaves the arithmetic visible and the control flow untouched. Narrowing casts are the only ones with any runtime meaning. Cursor positions on a terminal screen are small, far inside short range, so dropping the truncation changes nothing for real input. A huge malformed escape parameter could differ, but it would already be nonsensical and should probably be bounds-checked elsewhere.

The same cleanup applies in related places. In the port read method, bCh is a byte returned as int, and that conversion is implicit, so (int)(bCh) can go. In the SuperCom buffer parser, m_ErrCode is set through Convert.ToByte(cBuffer[i++]). The neighbouring line converts cBuffer elements with Convert.ToChar, which suggests cBuffer is a byte array. In that case Convert.ToByte is an identity call and a direct assignment does the same thing. I will verify that cBuffer is byte[] and m_ErrCode is byte. If cBuffer were char, Convert.ToByte would throw above 255, and dropping it would change behaviour or fail to compile.

Edge cases to think through: the erase display mode 1 loop starts y at 1 and passes y - 1, so the zero-based row has to flow through unchanged. The ESC Z identify reply must still send ESC, '/', 'Z' as bytes. Those byte casts on the writes are real conversions, so I keep them.

The tests should confirm the build is clean. They should check that ESC Z produces the three identify bytes, that insert and delete char leave the fill character at the cursor column and at m_ScreenRight respectively, and that clear to end of line fills from m_Col to m_ScreenRight. They should also check that erase display modes 0 and 1 and the erase line modes leave the cursor at ScrPos.X - 1, ScrPos.Y - 1 with the expected cells blanked. A read test should show that a received byte comes back as the same integer value, and that an error record sets m_ErrCode to the raw byte.